The SetLimits and SetPoint wrappers on CATICGMDistanceMinPtCrv pass only a raw native handle taken from the managed argument. The garbage collector can finalize that argument while native code is still using the pointer, which causes sporadic crashes or corrupt results. Callers need the argument to stay valid for the whole call.

Both SetLimits and SetPoint read the argument's handle into a local IntPtr through getCPtr(...).Handle and pass that to the PInvoke function. After the handle is read, the JIT treats iLimits or iPoint as dead. Nothing then roots the wrapper, so its finalizer can run during the native call and free the memory the pointer refers to. I plan to call GC.KeepAlive on the argument right after the native call and before the SWIGPendingException check. That keeps the object reachable through the call without touching the exception path. I'm choosing this over passing the HandleRef directly because it leaves the generated call shape alone, and it matches how the other wrappers in this sweep are being fixed.

A null argument already gives a zero handle that goes to native code unchecked. KeepAlive(null) does nothing, so that behaviour stays as it is. Other wrappers that use the same .Handle pattern need the same treatment. A test can only show this probabilistically: loop the call on temporaries that are never used afterwards, while forcing collections and waiting for pending finalizers, then check the result.